The device item view model no longer builds because it still uses the old upper-case `TreeViewNodeCategory` member names (COMMAND, DETECTOR, VIDEO, REMOTE_ACCESS, CENTRAL and the like). The enumeration and the template selectors now use names such as `Commands`, `Detectors`, `Cameras` and `AlarmSystem`. This view model needs to compile against the current names and behave exactly as before. Default names such as "Detector 3" must still come from the device number. Navigating from a group node must still open the matching device page and not the group.

This view model does two things with the node category. `GetDefaultName` turns `m_Category` into a localized word plus the device number, formatted with the invariant culture. Any category it does not list gets an empty string. `Navigate` publishes a `DeviceNavigationRequestEvent` carrying the category as an int together with `m_DeviceInovaId`. Before publishing, it maps the category through `GetChildrenTreeViewNodeCategory`, so a group category becomes its device category. Both switches still name members like COMMAND, DETECTOR_DEVICE, VIDEO, RECEIVER, REMOTE_ACCESS, HANDBADGE and CENTRAL.

The enumeration now uses different names, and its neighbours already use them. The template selectors switch on `Commands`, `Detectors`, `Cameras`, `Transmittor`, `AlarmSystem`, `Installation` and `ReceptorCommand`. The synthesis view model switches on `Sirens`, `Commands`, `Detectors`, `GenericTransceivers`, `Transmittors` and `Cameras`. This file is simply left behind.

The work is a translation, not a redesign. The trap is that the old names mixed group-level and device-level meanings, and I have to keep each case at the same level.

In the navigation mapping, COMMAND went to COMMAND_DEVICE, so COMMAND was the group. That means COMMAND becomes `Commands`, which maps to `Command`. By the same reasoning, `Detectors` maps to `Detector`, `Sirens` to `Siren`, and `Transmittors` to `Transmittor`. VIDEO was the camera group and CAMERA the single camera, so `Cameras` maps to `Camera`. RECEIVER, REMOTE_ACCESS and CENTRAL mapped to themselves, so `Receptor`, `RadioRelay` and `AlarmSystem` keep mapping to themselves.

`GetDefaultName` follows the same pairing, so most of its cases use the group names. The camera case, however, was CAMERA, the device-level member, so it becomes `Camera`. `Cameras`, like `ALL`, keeps producing an empty name. HANDBADGE becomes `ServiceCodeHandbadge`, which already fits the `ServiceCodesHandbadge` localization string it uses. I could have "tidied" the camera case to `Cameras` for symmetry, but that would change which nodes get a default name. I won't do that here.

Some members keep their old spelling because they still exist under it: `ALL`, `OPERATING_DIAGNOSTIC`, and the default branch's mapping to ZONE. I leave them alone. As before, `Camera` itself and `ServiceCodeHandbadge` fall through to that default.

The comments in both methods and in `Navigate` cite the old names as examples ("VIDEO or ALL", "DETECTOR becomes DETECTOR_DEVICE"). I update them to the new names so they stay accurate. The `Transmittors` spelling looks unusual, but it is the name the enumeration uses, so I follow it.

Beyond this file, the other consumers still need a look. The event carries an int, so whoever subscribes to `DeviceNavigationRequestEvent` casts it back to `TreeViewNodeCategory`. That round trip stays consistent as long as both sides use the same enum. Anything that persists or compares the raw numbers may still need checking if the enum was renumbered.

A test should pin down four things:
- Each listed category yields its localized word plus the invariant-formatted number.
- `Cameras` and `ALL` give an empty default name.
- Each group category navigates to its device category.
- `Receptor`, `RadioRelay`, `AlarmSystem`, `ALL` and `OPERATING_DIAGNOSTIC` publish themselves, while `Camera` and `ServiceCodeHandbadge` fall to the default.